Deleting the messages of a conversation by its local conversation ID removes only one message, and the rest of that conversation's messages stay in the database. All messages belonging to the conversation should be deleted, and the result should report whether every deletion succeeded.

The method currently opens an `EntityManager<Message>` and calls `GetOne` with a predicate on `LocalConversationId`. It then passes that single message to `DeleteMessage` and returns its result. A conversation usually holds many messages, so every call leaves the others orphaned. I'll switch to `GetAllWhere` with the same predicate and loop over the returned list, calling `DeleteMessage` for each.

For the return value, I set `recordDeleted` to true once the list is non-empty and flip it to false if any single deletion fails. I keep going rather than stopping at the first failure, so one bad row doesn't block the rest. A null or empty list leaves `recordDeleted` at its earlier value, as the null message did before. The existing `SQLiteException` handling stays as it is. A test should insert several messages under one conversation ID plus one under another ID, then check that all of the first group are gone, the other message survives, and the method returns true.